When a stock entry's property number contains "(B)", the app should find the matching base-numbered row in the delivery window the user is actually working in. Today it looks in a different delivery form reference, so the paired entry in the open delivery can be missed.

In two places in frmNewStocks, when prop_no contains "(B)", the code strips the marker to get newprop, builds newpro as newprop plus "(A)", then walks dgDelivery rows for a clmPropertyNo equal to newprop, probably to relabel that row with newpro. Those loops read frmNewDelivery.DeliveryForm.dgDelivery. That is a reference held by frmNewDelivery, not necessarily the window that opened this form. If it points at another or stale instance, the match is never found and the open delivery keeps its unmarked row.

I'll make both loops use form1.dgDelivery, the delivery form this form works against, so the search happens where the user's rows are. Both branches need the same fix, or one path will still look in the wrong grid. I still need to check that form1 is assigned before either branch runs on every path that opens this form. A test should open a delivery, add an item, then add its "(B)" counterpart, and check that the row with the base number in that same delivery grid is the one found and updated.